When the surrogate loads a DTM UI function that is a command function, the host cannot use what comes back as an IDtmUiCommandFunction. The reference it receives does not describe that interface, so the host has no way to run the command over the process boundary. Modal UI functions are handed out under their interface and should keep working. Command functions should be handed out the same way, so that the host can execute the command and get its result back.

In the surrogate's DTM UI loading path, a function that is an ICommandFunction gets wrapped in a DtmUiCommandFunctionWrapper. That wrapper is held in a local declared with var and passed to _managedObjectTable.AddLocalObject. The implemented interface recorded in the reference probably comes from the static type at that call, likely through generic inference. So the object is registered under the concrete wrapper type instead of IDtmUiCommandFunction. The modal branch apparently does not have this problem.

The smallest fix is to declare the local as IDtmUiCommandFunction, so registration sees the interface. I prefer that to teaching the table to search a concrete type's interfaces, which would change behaviour for every registered object. An explicit generic argument on AddLocalObject would also work, but the typed local reads the same way the rest of the method probably does. Whether other AddLocalObject call sites pass concrete wrappers through var still needs a look.

To pin this down, the surrogate harness needs a way to drive LoadDtmUiRequest. UI loading goes through App's synchronization context, so the harness has to swap in one that runs on the calling thread and restore the old one afterwards. Under Mono this means the WPF shim must also define an empty System.Windows.Application for App to derive from. The harness also needs a generic host-proxy accessor alongside HostDtm. The test loads DeviceUiFunctionModal and DeviceUiCommandFunction and checks that their ImplementedInterface resolves to IDtmUiFunctionModal and IDtmUiCommandFunction. It then calls BeginExecute on the host proxy, waits within Bound for the completion callback, and asserts that EndExecute reports Succeeded.